The grid and ECG trace drawing code in the print library is hard to read and maintain. Brushes are named `_color1` and `_color2`, geometries `geom` and `geom2`, and a parameter is misspelled `dimesions`. The code also has redundant casts, needless list copies and repeated calculations, and the minor-line loop hardcodes 5 where a named row count already exists. Please tidy this up so the names say what each thing is and the redundant work goes away. Printed output must stay exactly the same: same lines, dash patterns, trace and calibration pulse.

The grid routine sets up two black brushes, `_color1` and `_color2`, and a `rowCount` of 5. It draws dashed major lines every `rowCount` millimetres and fainter dotted lines in between. Nothing in the names says which brush is for which lines. `_color2` is used on the 0.2 mm major strokes and `_color1` on the 0.1 mm minor strokes, so I'll rename them `majorLineColor` and `minorLineColor`. Both stay `Brushes.Black`, so the output doesn't change. The minor-line loop checks `rowCounter % 5 != 0` and then, inside that, checks `rowCounter % rowCount != 0` again. Because `rowCount` is 5, changing the outer literal to `rowCount` gives the same result. It also keeps the two conditions tied to one value if the major spacing ever changes. I'll leave the nested duplicate check as it is. Removing it would be harmless, but it isn't needed for this cleanup.

In the ECG drawing, `geom2` holds the segments of the trace and `geom` holds the calibration pulse segments. They feed `pathEcg` and `pathSo` respectively. Renaming them to `ecgGeometry` and `pulseGeometry` makes the mapping obvious where each Path is built. The guard `points.ToArray().Count() > 2` copies the whole point list just to count it. `points.Count > 2` gives the same number with no copy, and the threshold stays the same, so with two or fewer points neither trace nor pulse is drawn.

The sample loop computes `X` from `speed * 0.001 * i` and then, in the `maxLength` check, recomputes the identical expression. Comparing `X` against `maxLength` is equivalent and removes the second conversion call. The break condition stays `>`, so the boundary behaviour is unchanged.

In `GetLineHeight`, the lambda casts each `short` to `double` before multiplying by `sensitivity`. `sensitivity` is already a `double`, so the multiplication promotes the short anyway. The explicit cast does nothing, and dropping it leaves the arithmetic and the max-minus-min height unchanged. `List<Point>` is declared but constructed as `new List<System.Windows.Point>()`. The short name already resolves to the WPF type, so using it on both sides is just consistency. `SumDimensions` gets its parameter spelling fixed. It's a private method and callers pass it positionally, so the rename affects only its body, though I'll confirm no caller uses a named argument.

The two pulse-point builders end their initializers with `.ToList()`. These are probably `new List<Point> { ... }` initializers, in which case `.ToList()` just makes a second copy that is then assigned or passed to `InsertRange`. I need to check each declaration. If either starts from an array, dropping `.ToList()` would change the type and break compilation or the `List` methods used afterwards, such as `IndexOf` and `InsertRange`. The segment-joining loops still rely on `IndexOf` finding the current point, which works for the trace because X strictly increases. I'm not touching that.

Since every edit is meant to preserve behaviour, verification should compare rendered output. Drawing the grid and a few ECG rows before and after should give identical element counts, positions, stroke thicknesses and dash arrays. The cases worth covering are a row with exactly two points, where nothing is drawn besides the title, and one with three. A data set long enough to trigger the `maxLength` break should stop at the same sample. `GetLineHeight` should return the same value for inputs both below and above the calibration minimum.